When the camera path position falls just before a camera node, the framing size and follow distance are taken from the wrong spot on the previous segment. This makes the camera jump rather than blend smoothly across node boundaries. Both values should track the previous segment correctly near its end.

In both FramingSizeFromLocalPathPosition and FollowDistanceFromLocalPathPosition, a negative localDistance means the query point sits behind this node, on the previous segment. When the node is not the first, the code hands off to previousCameraNode using previousNode.distanceToNext - localDistance. Since localDistance is negative, subtracting it pushes the position past the end of the previous segment instead of back from its end. A point slightly behind this node should map to a point slightly before the end of the previous segment, so the correct offset is previousNode.distanceToNext + localDistance. The same mistake appears in both methods and needs the same fix in each. The first-node fallback, which clamps to 0, is fine.

A test should put a node after a predecessor and query a small negative local distance. Both results should match the previous node's value at distanceToNext minus that magnitude. The results should also be continuous at the boundary as the distance passes through 0. If the overshoot is large enough that the adjusted position is itself negative, the call recurses further back, which seems reasonable but probably deserves a check.